When a detail line is opened for editing, the available stock shown and used for checks should be the on-hand quantity plus the quantity already on that line. Right now the added line quantity gets lost. The editable amount comes out too low, and valid edits can be rejected.

Right now the edit handler adds OldAmount to _modelDtl.Mojodi and writes the result to lblAmountView before it calls bindSDtl.Add(_modelDtl). I suspect the product lookup sets Mojodi as the line is bound. So binding probably overwrites the adjusted value with the bare on-hand figure. With 40 on hand and 10 on the line, the user should see 50 but likely ends up with 40. The fix is to move the addition and the label update to after bindSDtl.Add, so the value the lookup sets is the one that gets adjusted.

I could try to stop the lookup from touching Mojodi during binding, but that is shared behaviour and riskier. Reordering here is local. The other form has a similar ordering issue with editeModeRec, which there has to be set before binding. Any other forms that bind detail lines this way probably need a look too. A test should open a line with quantity 10 on a product with 40 on hand and assert that both Mojodi and the label read 50.